When a battle is lost, the lose screen appears only in Wujing levels, and every other level type skips it. Entering a new battle can also carry over level state from the previous one. Every non-Wujing defeat should show the blurred lose overlay, and each battle should start from clean level state.

(Wujing is the unexplained name of a level type.)

In LoveOverFunction the check is `levelType == LocalModel.LevelType.Wujing`. Inside that branch it blurs the camera through CameraControl.SetBlur and activates loseOver. That is inverted: the standard lose screen belongs to ordinary levels, and Wujing probably has its own ending handled in the else path. Flipping the comparison to `!=` is the smallest fix. The else branch then runs for Wujing only, and I still need to check that it makes sense there. Nothing else in the method's branch changes.

On the stale state: LocalModel persists across scenes as a singleton, so whatever level flags it holds survive into the next battle. I'll call LocalModel.Instance.ResetLevelState() at the top of BattleUIHUD.Start, before the counters are initialised. That ties the reset to the moment the HUD comes up. One thing to confirm is that levelType itself isn't cleared by that reset. If it were, the later check in LoveOverFunction would read a default value.

A test should lose a normal level and see the overlay, then lose a Wujing level and see the other path. It should also start two battles in a row and confirm no leftover state.